When a user clicks through IMAP messages quickly, some messages are never downloaded or displayed. A queued download can sit there with nothing processing it, and rows pushed for the mail handler can be left on the stack after the handler finishes, so those previews never load. The two background workers and the code that feeds them touch shared stacks from different threads without coordination. I want every queued download and every pushed row to be processed reliably, even during rapid selection. Users should not have to re-click a message to get it to appear.

Right now the UI thread pushes an ImapMessageSaverItem onto imapMessagesToDownload and starts ImapMessageSaver only if IsBusy is false. The worker's DoWork loops while the stack count is above zero, popping items. There is a window where the worker has seen the count at zero and is about to return, but IsBusy is still true. A push that lands in that window is skipped by the start check, and the worker exits without seeing it. The item is stranded until the next push happens. The stack itself is also read and written from two threads with no lock. Rows pushed to EmailApp.Instance.rowStack for MailHandler have the same problem: the comment says the running loop picks them up, but a row pushed just as the loop ends is lost.

IsBusy cannot be the source of truth, because it stays true until the completed event fires, after DoWork has already decided to stop. So I'll keep my own imapSaverRunning flag and change it only while holding a lock on imapMessagesToDownload. The worker clears the flag under that lock in three places: when it first finds the stack empty, when the loop's empty check hits, and in the exception handler. The producer pushes and tests and sets the flag under the same lock. With that, "empty, so stop" and "pushed, so start" cannot interleave badly. If the producer sees the flag as false, the worker has committed to stopping, and the producer owns starting the next run.

One edge case is the leftover IsBusy: the flag may be false while the BackgroundWorker has not yet raised RunWorkerCompleted. Calling RunWorkerAsync then would throw. So the producer waits until IsBusy turns false before starting. This wait is probably on the UI thread. If the completed event is marshalled to that same thread, the wait may never end, so that needs a look. If it is a problem, deferring the start through the completed handler would be the alternative. A short sleep loop is still simpler than reworking the worker into a long-lived consumer. The loop also changes from while-count to while-true, with the count check and the Pop done together under the lock. Peek for the first item moves under the lock too.

In the exception path, items still on the stack stay queued. The flag is cleared, so the next push starts a fresh run and picks them up. I'm not changing that behaviour beyond making the restart possible.

For rowStack, I'll wrap the push in a lock. At the end of MailHandler_Completed, outside the try/catch so it runs even after an error, I'll check under the same lock whether rows remain and MailHandler is not busy, and restart it if so. This catches rows pushed after the loop drained. MailHandler's own pop presumably also needs to take this lock, but that is in code I still need to review.

A test should fire many pushes rapidly while the saver is finishing and assert that every item is eventually processed. It should also check that RunWorkerAsync never throws for busy, and that an exception mid-queue doesn't block later downloads. The same goes for rowStack: a row pushed just before completion should still get handled.